The code generator decides in many places whether the target is an RCX. Each place repeats the check that the interface type is LEGO_TYPE_RCX or LEGO_TYPE_RCX2. These copies are verbose and can drift apart. We want one shared definition of "RCX target" that every generation path relies on, with output unchanged.

In this file, the function generator checks for an RCX target with a three-line condition: set is an NXCGenerateSet, and its InterfaceType equals LEGO_TYPE_RCX or LEGO_TYPE_RCX2. The same pair of comparisons appears elsewhere. It is in the conditional hoisting, in call generation, in the import that picks .nqc over .nxc, and twice in main-task generation, where it is negated. If a third RCX variant is ever added, each copy has to be found and changed. The negated copies, joined with && over !=, are easy to get wrong.

I'll add a virtual IsRCX property on NXCGenerateSet that compares mInterfaceType against both constants. Then each call site uses it. The surrounding guards stay as they are: returnsValue, the set-is-NXCGenerateSet check, !isOperator and mCondition is CLCall. For the two negated sites, !IsRCX is equivalent by De Morgan. A test should generate code for RCX, RCX2 and an NXC interface type. It should confirm the reference-argument function signature, the .nqc include extension, StartTask(monitor) and the .nxc file name behave exactly as before.